The APC2Base class is split across several parts that are identified only by numbers: 2, 3, 7 and 9. The comments in the helper classes point readers to those numbers, such as "APC2Base.9" for the reply parsers. The numbers say nothing about what each part holds, so finding the right code is slow. I want each part to have a descriptive name, and every doc comment that refers to a part to use that name.

APC2Base is probably a partial class whose pieces are named by number, and the doc comments here follow that scheme. APC2Tools says it converts pressure-controller replies from APC2Base.2 using the parsers in APC2Base.9. Its static Parsers field, an uninitialized APC2Base used only to call the parsing methods, is described as relying on APC2Base.9. ParamConvertor cites APC2Base.3. Both APC2Analyzer and PAAnalyzer2 cite APC2Base.7. I plan to name the parts by content: PressureControl for 2, MeasureAndElectric for 3, PAAndCalibration for 7 and StatusParsers for 9. Both analyzers then point to PAAndCalibration, because calibration/diagnostics and PA process values sit in the same part. I am not splitting that part further.

In this file only comment text changes. Parsers, the FormatterServices call and the class bodies stay exactly as they are, so behaviour cannot change. The real renaming of the partial files, or of any region markers, happens elsewhere in the project. I still need to check that the new names match the file names exactly, and search for other leftover numeric references such as "APC2Base.9" in other comments or docs. No functional test applies; a successful build and that search are enough to confirm the work.